The field-event loader's parameters are named `generation` and `worldId`, but its only caller passes the running field event's major and minor IDs from `Field.TryGetFieldEvent`. The names mislead anyone reading or later filling in the loader. They should say what the values actually are, and the caller should use matching names.

`FieldTargets.LoadFieldEvent` takes `generation, worldId, div, targets` and currently returns two empty lists. The caller in `FieldNavigator.Rebuild` feeds it `fec1` and `fec2` from `Field.TryGetFieldEvent`, with `h.Div` and `_targets`. The log line prints those two values as `{fec1}_{fec2}`, the event's major_minor pair, and the same pair goes into `_loadedEvent`. So the first two parameters are really the event's major and minor IDs. Calling them "generation" and "worldId" is wrong, and `fec1`/`fec2` at the call site say nothing at all.

I'll rename the parameters to `eventMajor` and `eventMinor`, and rename the caller's locals to match. That keeps them parallel with `h.Major`/`h.Minor` for the area. The `> 0` check, the `areaChanged` comparison against `_loadedEvent`, and the log all use the new names. Behaviour doesn't change and the loader still returns empty lists, so there's no new logic to test. A build that compiles is enough, plus a look for other callers passing these arguments by name.